Body-type tables have to be loadable from their XML definitions, and that includes their missile groups. Today a missile group cannot be built from an XML element. The table therefore cannot fill its missile groups, and missile hit locations on loaded tables have no data behind them.

MissileGroup holds readonly fields: Name, ShortName, LocationIndices, LocationChances and Cells. It has ContainsCell for hit tests, but nothing builds one from XML. The new BodyTypeTable constructor walks its MissileGroup elements and calls a constructor that takes an XmlElement, so I need that constructor. Because the fields are readonly, they must be set there, not through a ReadDOM-style method. That differs from Wound, which reads into mutable fields after construction.

The format follows the element's attributes. Name and Short are plain strings. Locations and Chances are comma-separated bytes parsed with Array.ConvertAll and byte.Parse. Cells holds "x,y" pairs separated by ';', and each pair becomes a Point. I don't check that Locations and Chances have the same length, and an empty or malformed attribute will throw. That is probably acceptable for shipped data but still needs a look. A test should load a table and check one group's name, its indices and chances, and that ContainsCell agrees with a listed cell.